On a fresh installation the application starts with no GiornaleDiBordo.sdf or GiornaleDiBordoFlussi.sdf in the permanent database folder, and that folder may not exist yet. The two connection strings then point at missing files. At first start, both databases should exist with their schema, so the logbook works with no manual setup.

At startup the code builds GB.connstr and GB.connstrFlussi from GB.pathPermanentDb plus the two .sdf file names. It never checks whether the folder or the files are there. On a clean machine, the first query against either database probably fails. The schema already exists as scripts, and businessLayer.Utility.aggiornaDB runs a script against a connection, so I create the databases from those scripts rather than shipping empty .sdf files with the installer.

I call Directory.CreateDirectory on pathPermanentDb first, since it does nothing when the folder exists. Then, for each file that is missing, I run schemaGiornaleDiBordo.sql with the default connection and schemaGiornaleDiBordoFlussi.sql with GB.connstrFlussi. Each check is separate, so if only one database is lost, only that one is recreated. I still need to confirm that aggiornaDB creates the .sdf file when it is absent, and how it handles errors. This step runs before the first Log.LogWrite at startup, so a failure here may not reach the log.

A test should check three cases. Starting with an empty folder produces both databases with their schema. Starting with existing files leaves them untouched. Starting with one file deleted recreates only that file.